On the radar, the currently targeted enemy's red blip can be hidden behind the blips of nearby ships, most often the wingmen flying close to it. Whichever blip is drawn later covers it, so the player loses sight of where their target is. The target's blip should always be visible on top of every other enemy blip on the radar.

Right now the radar draw loop walks enemyShipList.Values once. For each ship it calls PlaceBlip, skips ships it can't place, picks a color (red if ShipId equals targetId, otherwise white for Disabled, blue for CapitalShips, yellow by default) and draws the blip right away. Draw order therefore follows the dictionary's enumeration order, which has nothing to do with targeting. Any ship listed after the target whose blip overlaps it paints over the red one. Escorts sit right next to their leader, so this happens often.

My fix is to skip the target during the loop, keep a reference to it, and draw it after the loop ends so it always ends up on top. The placement and draw code would otherwise be written twice, so I'll move it into a helper that takes the ship position and color and only draws when PlaceBlip succeeds. Since the target no longer goes through the color chain, red can't be overridden by disabled or capital status. If no ship matches targetId, target stays null and nothing extra is drawn. If the target can't be placed, the helper simply draws nothing, just as the old loop skipped it. A test should put an overlapping wingman after the target in enumeration order and check that the red blip is drawn last.